The iOS binding tests in CalriTix.iOS.Tests carry short tags such as "I1", "I3" or "I7" in their comments, either alone or as a prefix before the real explanation. They point at a grouping that the test file never explains, so a reader cannot tell what they mean or whether they are still correct. Remove these tags from the test comments, including the ones on the MemberData rows. Where a comment also says something useful about the expected behaviour, keep that sentence. Test names, data and assertions stay exactly as they are.

The test class in CalriTix.iOS.Tests exercises the LorvoTra binding. It covers Init, the class-level requests, SdkInfo and GetDeviceId, the lifecycle forwards and OpenUrl, logging, user id and opt-ins, and the GDPR object. Many tests have a comment above the attribute that is only a tag: "// I1", "// I2", "// I1, I7", and so on up to "// I10". Others start with a tag and then give a real explanation, for example "// I4: a string detail goes as an NSString…". The ClassSendsWithoutArguments rows end in trailing "// I1" and "// I7" comments as well.

Nothing in this file says what these labels stand for. They look like references to some numbered list of requirements kept somewhere else. Because that list is not reachable from the code, the tags add noise and can go stale. A test whose name already says what it checks, like Lifecycle_ForwardsTheApplication or UserId_SetIsReadBack_AndNullClearsIt, gains nothing from a bare "// I3" or "// I5" above it.

My plan is simple. Where a comment is only a tag, I delete the whole line. Where a tag prefixes a sentence, I drop the "In:" part and capitalise the first word, so "I2: no native device id gives null…" becomes "No native device id gives null…". In the LogSends comment only the first line changes; its second line about a null or empty name stays as it is. I could instead keep the tags and explain them in a header comment. I don't want to, because that would tie the tests to a numbering scheme whose meaning I can't check from here. The behaviour descriptions already carry the meaning that matters.

I have to be careful that only comments change. Each MemberData row still needs its trailing comma and the same delegate cast and selector string. The Fact and Theory attributes have to stay directly above their methods. That matters most where a tag line sat between a closing brace and the attribute, as in the Init, SdkInfo and Gdpr tests. The other sentences stay as they are: the string settings Init leaves unassigned, null for no native device id, completion blocks staying callable, and nil details. Only their first letter changes case where the tag prefix goes away.

Other files in the project change alongside this, and they probably follow the same cleanup. This file does not depend on them: no identifiers, selectors or helpers such as ObjC.Last, ObjC.Find or ObjC.Journal change here. I should still search the rest of the test project for leftover tag patterns of the form "// I" followed by a digit, and for anything that refers to the labels, so the cleanup is consistent.

No new test is needed, because behaviour doesn't change. What needs confirming is that the test project still compiles and that every Fact and Theory is discovered and passes as before, with the same counts. A dropped comma in a MemberData row, or a misplaced attribute, would show up as a build error or a missing test case, so a green run with an unchanged test count is the check.